The record sync queue processor still stamps the queue rows it writes with its own queue-only codes for item type, action and process. The rest of the iDoc sync, including the queue data access lookup, is moving to one shared set of sync codes, so the two can disagree about what a row means. Every row the processor queues should carry the shared codes: documents, images, historical index listings and images as update rows from the iDoc process, and document removals as delete actions. The reader and the writer then agree on what each row means.

The processor builds queue entities in several places. For changed documents and their images it creates RecordSyncQueueEntity rows. For historical index listings and their images it creates HistoricalIndexRecordSyncQueueEntity rows. For removed documents it creates one RecordSyncQueueEntity per distinct id. Every one of these sets TypeID, ActionID and ProcessID from the RecordSyncQueueTypes, RecordSyncQueueActions and RecordSyncQueueProcesses enums. The process is always Service. The action is Update, except for removals, which use Remove. The image lookups over currentRecords also filter on RecordSyncQueueActions.Update.

The queue DAL's existence check now branches on SyncItemTypes.Document and SyncItemTypes.Image. If the processor keeps writing the old enums, the shared vocabulary is only half adopted. Whether the underlying numbers still happen to line up is something I would rather not depend on. So I am switching every assignment and comparison in the processor to SyncItemTypes, SyncActions and SyncProcesses, and leaving the control flow alone.

Some of the mappings are not name-for-name. Service becomes SyncProcesses.iDoc, because this processor feeds the iDoc export and that is the process the shared enum names. Remove becomes SyncActions.Delete. The historical index image type maps to a member spelled HistoricalIndexmage. That spelling is unclear, but I have to use the member name the shared enum actually defines, so I will check it there before building rather than assuming the name. Document, Image and HistoricalIndexListing map directly.

I could cast the old values, or keep the old enums as aliases. Either way the processor would keep two vocabularies alive and would not make the code easier to read. A straight replacement keeps each assignment obvious. The real risk is in the stored values. These IDs are persisted, so I need to compare the numeric values of the old and new members, especially Service against iDoc and Remove against Delete. If they differ, rows already in the queue carry the old numbers. Then anything that reads ProcessID or ActionID back, such as the consumer that drains the queue, needs updating or a data migration. That still needs a look across the project. Any other code comparing TypeID or ActionID against the old enums probably has to move in the same step too.

Some behaviour stays as it is. The Update filter in the image lookups keeps the same meaning, just under the new enum. Removal rows still get no BatchFromDate, and they are still added without checking for existing rows. BatchId and BatchFromDate assignments are untouched everywhere. Nothing about which items get queued changes; only the codes written on them do.

Tests should pin the codes on each kind of row. A changed document yields Document, Update and iDoc, and its changed image yields Image with the image id. A historical index listing and its image yield the listing and image types with Update and iDoc. A removed document yields Document, Delete and iDoc with no BatchFromDate. A round trip through the DAL's existence check should show that a document row and an image row written by the processor are found again by type. It is also worth asserting the numeric values written for ProcessID and ActionID, so that any drift from what the queue consumer expects is caught.